The settings page lets the operator pick the authority level (用户模式, 生产模式 or 专家模式) from a drop-down, and 保存 writes that choice into config2.json. The authority is meant to be fixed by whoever prepares config2.json, not changed from inside the application, so offering it on this page is wrong. The page should keep only the two image-saving options. Saving must write those without altering the authority already in the file. The page layout should close up with no gap where the authority row was.

Today frmAdvancedSet builds a two-column TableLayoutPanel with three rows. The first row holds a "权限" label and cbxAuthority, a drop-down list whose items follow the TAuthority order. The next two rows hold ckbSaveImgScene and ckbSaveImgFly, each spanning both columns. showFrm sets cbxAuthority.SelectedIndex by casting Common.userConfig.authority to int. btnSave_Click casts the selected index back to TAuthority, stores it with the two checkbox values, calls TConfig.saveToFile, and logs "设置已保存" with the authority appended.

The problem is the round trip. Any operator who opens this page can raise or lower the authority and make the change permanent in config2.json. The authority should depend on config2.json alone. It is not a setting this page should offer. The index-equals-enum-value mapping is also brittle: it holds only while the item list and the TAuthority declaration stay in the same order.

I could keep the combo box and disable it, so it only shows the current mode. I would rather remove it entirely. A greyed-out control still looks like something the page manages, and it keeps the fragile index mapping. So I am removing cbxAuthority, its "权限" label (lbAuthority), the assignment in showFrm and the assignment in btnSave_Click. The summary comment should then say that the page edits only image saving and that the authority comes from config2.json. The log line drops the appended authority and keeps only the translated "设置已保存", because the page no longer changes that value.

The layout shrinks from three rows to two, and its height drops from 96 to 64, keeping the same 32 per row. ckbSaveImgScene moves to row 0 and ckbSaveImgFly to row 1, both still spanning two columns. The two column styles at 40 and 60 percent are now mostly unused, since both controls span the full width. They do no harm, so I will leave them. btnSave and the return button stay as they are.

One edge case matters. TConfig.saveToFile still writes the whole Common.userConfig object, so the authority is still written on save, just unchanged. Whatever value was loaded at startup goes back into the file. If some other code changes Common.userConfig.authority at runtime, this save would persist that change. That needs a look, though probably nothing does. I also want to check whether TAuthority or the three mode strings are referenced anywhere else, such as language resources for the removed label. Stale entries would be harmless, but worth knowing about.

A test should open the page with a given authority in config2.json, toggle both checkboxes and press 保存. It should then assert that the file has the new image-saving flags and the original authority. It should also confirm that the page has no cbxAuthority control and that the two checkboxes sit in rows 0 and 1 of a two-row layout. The saved-settings log message should carry no authority suffix.